The power-transfer compliance test files don't agree on what to call the same shared enum values. One file writes ComplianceSubtestEnum.none, another None. Phase_Type appears as PowerTransfer, Powertransfer and POWER_TRANSFER. Time units appear as Units.msec, Units.ms and Units.SEC. MsgType.None is spelled differently again. These files must reference the single agreed spelling of each enum member so the test project builds against the shared definitions. Each test must still find the same phases and packets, give the same verdicts, and print the same timing descriptions.

This test file builds its validation helper with ComplianceSubtestEnum.none and CoilType.BPP. It then looks for a power transfer phase holding an Inquire packet using Phase_Type.PowerTransfer, formats the EPT/nfc packet start time with Units.msec, and measures T_terminate by searching for a renegotiation phase after the EPT using Phase_Type.Renegotiation with MsgType.None. None of that logic is wrong. The problem is only the names. The sibling test files refer to the same concepts with different casing and wording. Once the shared enums use one name per member, these old spellings probably stop resolving.

I plan to update the call sites to the agreed names: ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase, Phase_Type.Renegotiation_phase, MsgType.NONE and Units.MILLI. The other option is to keep alias members in the enums, either several names with the same underlying value or obsolete shims. I don't want that. It keeps the inconsistency alive. Duplicate-valued enum members also make ToString ambiguous, and the tests put msgType.ToString() straight into result descriptions, so a duplicated name could change the text a user sees. Fixing every reference once is cleaner, even though it touches many files.

The important edge case is meaning, not syntax. I still need to confirm that Power_transfer_Phase is the same phase the old PowerTransfer matched. The same goes for Renegotiation_phase and the old Renegotiation, and for MsgType.NONE as the "no specific message" filter in GetExpectedQIphase. If any of these now maps to a different value, the search could return null. That would quietly turn executed cases into NotExecuted. Likewise, Units.MILLI must format as milliseconds exactly as msec did, because the PASS and NOT_EXECUTED descriptions embed that formatted time. Everything else in these calls stays as it is: MsgType.Inquire, CoilType.BPP, the numeric arguments 0 and 5, and the qiPhaseControl.index and 1 pair.

The same edit has to go through the sibling power-transfer tests. One EPT/ptxnfc variant has the same pattern. Another file uses ComplianceSubtestEnum.None with CoilType.PRIMARY, Phase_Type.POWER_TRANSFER and Units.ms. The V_1_3_2 test uses Phase_Type.Powertransfer and Units.SEC, which probably becomes Units.SECONDS. After the edits I should search the whole solution for any leftover old spellings, since more test classes likely follow the same template.

For verification, the first check is that the project compiles with no references to the old members. Beyond that, I should run validation against a captured message log for this EPT/nfc case. The test should pin down that the Inquire-bearing power transfer phase is still found and that the renegotiation search after the EPT index still succeeds. It should also check that the sub-result verdicts and their description strings, including the millisecond-formatted start times, match what the code produced before the renaming.